The dental domain classes for blank models, nested parts, parts and blanks reach into the native kernel through generic calls that name properties with string literals such as "parts", "Blank", "NestedPart", "ScrewChannel", "DisableChanges", "Mesh" and "FileName". A misspelled or renamed key fails silently or only at runtime, and the value types are just assumed at each call site. I want these classes to use strongly typed, per-property access to the kernel objects, matching the other domain files being moved the same way. Public behaviour and signatures should not change.

Right now every kernel interaction in BlankModel, NestedPart, Part and Blank goes through DentalKernel or NativeKernel with a string key. Object creation is DentalKernel.New("blankModel"), "nestedPart", "part" or "blank", with the result cast to fmdental.domainObject*. Reads are DentalKernel.Get<T>(ptr, "Key"), writes are DentalKernel.Set or NativeKernel.Set, and the parts collection uses NativeKernel.List, DentalKernel.Add and DentalKernel.Remove. Nothing ties a key to the kernel's real property or checks the requested T against the stored type. A typo like "Blank" versus "blank" compiles and fails only when that path runs.

The cause is the untyped, name-based access layer. I am moving these classes onto the typed per-property entry points in veltezo.Module1, as the presentation, properties, bar, blank and sinter-frame profile code elsewhere is doing. Each key becomes one function whose signature fixes the object kind and the value type: blankModel_create, blankModel_parts, blankModel_addParts, blankModel_removeParts, blankModel_blank, blankModel_setBlank, np_setBlankModel, obj_nestedPart, obj_screwChannel, nestedPart_create, nestedPart_keepPart, nestedPart_disableChanges, part_create, part_setMesh, part_setFileName, blank_create, blank_setBlankType and blank_keepName. I could instead keep the generic calls and collect the key strings into constants, but that still leaves the type parameter unchecked, and the other files have already chosen the typed route, so consistency favours it here too.

The whole public surface stays as it is: constructors, GetParts, AddPart, DeleteNestedPart, GetBlank, SetBlank, CanEdit and FindScrewChannelOf. The guards stay too. AddPart still returns null when part or model() is null. DeleteNestedPart still ignores null. ownerPart and FindScrewChannelOf still return null for a null obj. ownerPart still returns the nested part only when parts().Contains(np) holds, and since parts() still yields List<object>, that reference comparison should behave as before. The order in AddPart matters: the back-reference from the nested part to this BlankModel is set before the part joins the model's list, and I keep that order.

The edge cases I worry about are defaults for missing values. DentalKernel.Get<bool>(..., "DisableChanges") probably returned false when the property was unset, so CanEdit returned true for a fresh nested part that is not deleted. nestedPart_disableChanges has to give the same default, or new parts become read-only. The same goes for blankModel_blank, obj_nestedPart and obj_screwChannel returning null rather than throwing when nothing is stored. The NestedPart and Blank constructors now call nestedPart_keepPart and blank_keepName instead of a plain set. It is unclear whether "keep" means something different from "set", such as holding a reference, so I need to check that the stored part and name still read back through the existing accessors.

Elsewhere, other domain files are converting in the same way. Some call sites will stay generic because their keys are dynamic: the properties transaction snapshot iterates NativeKernel.Keys, and the presentation cache stores under a computed key. Those are fine as they are. Whatever in the binding layer exposes veltezo.Module1 has to carry every entry point this file now uses. It also has to return the managed wrapper types the old generic Get<T> produced: Blank, NestedPart, ScrewChannel, and List<object> for the parts.

Tests should pin down the round trips. SetBlank followed by GetBlank returns the same Blank. AddPart returns a nested part that appears in GetParts and whose BlankModel back-reference points to the model. DeleteNestedPart removes it. CanEdit is true for a fresh, undeleted nested part. The ownerPart lookup yields a part only while it belongs to this model. FindScrewChannelOf(null) returns null. A Part built from a mesh, or from a file name, and a Blank built with a type and name, should expose those values unchanged.